In the control that draws a count next to a meter, the rectangle holding the measured count text is named `barBounds`, though it bounds the text and not the bar. Readers can confuse it with the meter area. The name should say what it holds, and the drawing should not change.

In the paint code I measure `valueText` with `TextRenderer.MeasureText` and build a rectangle that is that wide and the full client height. The count is right-aligned and vertically centred inside it. Then `meterBounds` starts at that rectangle's width and takes the rest of the client width. The rectangle is called `barBounds`, which suggests the meter's own bounds. That is wrong, because the meter lives in `meterBounds`, and the chunks are inset one pixel inside that. Anyone working on the meter geometry could easily mix the two up.

I'll rename it to `textBounds` wherever it appears: in the `DrawText` call and in the X and width of `meterBounds`. I'll keep the comment that already says the text takes its measured width. This is a rename only. The factor, including the zero-`Maximum` guard, and the chunk inset stay as they are. The other renames going in alongside it are the same sort of cleanup. Nothing new needs a test. An existing rendering check, if there is one, should still show the count on the left and the meter filling the rest.